In the AdmobInterstitial component, the static field holding the Android ad plugin object is named `jo`. That name says nothing about what it holds. Give it a descriptive name so readers can follow what Awake and Update call into. Behaviour must stay exactly the same.

The component keeps one static AndroidJavaObject built in Awake from "com.example.googleplayplugin.playads". Awake calls "playintads" with InterUnit_Id to start loading. Update polls "isInterstitialLoaded" every frame, and while bol_ is true it calls "displayInterstitial" and then clears bol_. The field's name, `jo`, is only a generic abbreviation and hides that every call goes through the ad plugin. I'll rename it to `plugin`. That matches what the object is and keeps the lines short. A longer name tied to the Java class seems unnecessary when there is only one such object.

This is a pure rename. The Java method names, argument values, and the bol_ gating all stay the same. The field is private and static, so nothing outside the class can reference it. Still, I'll do a quick search to make sure no other code relies on reflection or a same-named member. A test could only confirm that the ad still loads once and shows once on a device. There is no new logic to check.